Several run test classes each keep their own copy of the same setup: a returning player's save (guide finished, played today, the first levels passed) and the commands that go from the level-select page into a level and begin its run. The copies have drifted. In the run-results tests the passed levels carry one star, while elsewhere they carry three. Some string literals are also repeated word for word. I want one shared setup that every test class uses, with the star count stated explicitly. The run-results tests must keep exactly the save they test today, and the file header should say what that save is.

At present the results tests build their player with a private Returning(passed). It seeds IsGuideOver as "1", IsFirstPlay as "False" and LastRefreshTime as the current ticks. It then writes "1" into AllLevelData for levels 1 through passed. A private Play(level, then) chains four steps: IntoGame, ClickLevel, ToGo and a six-second wait, followed by the mission tips' mask tap and then whatever commands the test adds. Two private constants hold the mask tap and the menu button clicks. The basics tests and the props tests each carry a near-identical Returning and Level of their own. Theirs seed three stars, and the basics one can also grant items. Every copy spells out the same mask path by hand.

The copies fall out of step because each file decides the star count on its own. A reader cannot tell whether that choice matters. I am moving the save and the entry commands onto the session class, next to Seed, so they live in one place. The helper will take the number of passed levels and the number of stars. Three stars is a sensible default because the other classes use it. The mask tap and the menu click become public constants beside it, since the results tests and the basics tests both need them outside the entry sequence. The entry helper keeps the trailing params array. The results tests append their waits and clicks to it, and the other classes call it with only a level number.

I considered keeping the small private wrappers in each file and just forwarding them to the shared code. That would keep the duplication in another form and hide the star count at the call site. Calling the shared helper directly, with the stars written out, makes the save visible where each test is set up. The item grants in the basics copy do not belong in a general save. Tests that need items can seed them afterwards with Seed, so the shared helper stays small.

The main risk is a quiet change in behaviour. Every results test currently plays on a one-star save, so each call here must pass 1 for stars, not take the default of 3. That matters, for example, where the replay test seeds level 2 to three stars and a top score of 5000 on top of the base save. It matters for any reward or rank check that may probably depend on the stars of earlier levels. The counts of passed levels stay as they are: 5, 2, 8, 10, 10, 1 and 1. The header comment should say that these earlier levels are passed with one star. The shared entry helper concatenates arrays, so the session class needs System.Linq imported.

The other test classes change alongside this one. The basics and props tests drop their private copies and their now-unused System import, and call the shared Returning with their own counts. The literal mask taps in the basics tests become the shared constant.

No new assertions are needed. The tests themselves are the check: every fact in the results class should pass unchanged against the shared save. That covers the saved result and rewards, the better result on a replay, losing with again and back, the endless and find-gem results, and the menu's pause, resume, restart and back. It also covers the power shortfall on restart. If any of them starts to fail, the save or the command sequence has shifted, and the refactor is wrong.